The Windows printer device configuration has no way to describe page margins. Callers building a Windows printer device from its config cannot find out how much margin is taken off the ticket when it prints on an office printer. The class is also hard to work with: its regions are out of order, several public properties have no documentation, and it carries usings it does not need. I want the config to report the page margins, defaulting to zero on all sides. I want it tidied and documented. Every existing property, default and validation rule must behave exactly as it does now.

Today the config holds the printer name, the Ski370 equivalent type, the ticket border flag, the printer and preview dialog flags, the preview caption and size, and the resolution limit. Each of the three constructors builds `CommConfigs` from `_printerName` and `_ski370EquivalentType`. The `PrinterName` and `Ski370EquivalentType` setters rebuild it on every change. The collection always holds one `WindowsPrinterCommunicationConfig`, so the order in which the two properties are set does not matter. Nothing describes the page layout. The device side is moving towards being built straight from a `DeviceConfig` and drawing imprints itself, so it probably needs a margin value it can read from the config.

I'll add a private `Margins` field, initialised to zero on all four sides, and expose it through a getter-only `PageMargins` property. `System.Drawing.Printing` is already imported, so no new using is needed. I'm not adding a setter yet. The zero default keeps today's output unchanged, and nothing yet sets a different margin through the config. The property returns the stored `Margins` instance itself, so a caller could still change its values in place. The class is `[Serializable]`, so I need to check whether configs stored before this field existed still deserialize cleanly and whether `Margins` serializes the way this storage expects.

While I'm in the file I'll restructure it rather than bolt the property onto the old layout. The fields go first, each with a short doc comment. Next come the constructors, then communication settings, page layout, the Ski370 behaviour, and the policy flags. The static `CreateCommConfigCollection` helper moves to the end. The only `System.Drawing` type in use is `Size`, so I'll fully qualify it and drop that using, along with the unused `CodeAnalysis` and `Identifications` imports. Trivial accessors become expression-bodied, and the argument exceptions that named "value" use `nameof(value)`.

The behaviour must stay identical, so the edge cases are the existing rules. `PrinterName` still rejects both null and empty with `ArgumentNullException`. `Ski370EquivalentType` still throws `ArgumentException` for both. `PrintPreviewDialogCaption` accepts empty and rejects only null. `PrintResolutionUpperLimit` throws `ArgumentException` for zero or negative values and keeps the old limit. `PrintPreviewDialogSize` stays unvalidated. One thing changes on purpose: the `Debug.Assert` in the `PrinterName` getter goes away. It only ran in debug builds. The setter already refuses null and empty, and the field starts as "Default", so the assertion could not fire through the public API anyway.

Beyond this file, the device and its SO wrapper need a look, so whatever prints the ticket actually reads `PageMargins`. The new constructor that takes a `DeviceConfig` is the likely place where the config's values reach the printer. I should also check whether any config editor or storage code enumerates properties and would now pick up a read-only `Margins`.

Tests should pin down the defaults. These are "Default" for the printer name, "WindowsPrinter" for the equivalent type, border and preview flags true, printer dialog false, an empty caption, a size of 410 by 640, a limit of 600, and margins of zero on every side. They should also cover each setter's exception type for null, empty and non-positive inputs, and confirm that the value is unchanged afterwards. Finally, after setting either communication property in either order, `CommConfigs` should contain exactly one `WindowsPrinterCommunicationConfig` carrying both current values.